The scene dump that Host prints for each object lists text, camera, image, animation and animator state, but it says nothing about sound. A scripted run cannot tell whether a button click, a bullet or a level-complete sound actually played. The dump should name the last clip each audio source played, so sound behaviour can be checked from the output.

Right now Host builds a list of parts for each GameObject from its Text, Camera, Image, Animation and Animator components, joins them with " | ", and prints them. AudioSource is never looked at, so sound effects fire and leave no trace. I'll fetch the AudioSource like the other components. When its played list has anything in it, I'll add "played " plus the name of the last entry, using played[^1]. Showing only the most recent clip keeps the line short and matches how the animation entry shows a single current value. I'll use ?.name in case an entry is null, which would happen if PlayOneShot or Play ran with no clip set. That entry then prints as just "played ", which I'm fine with.

A name is only useful if the clip has one, and the sound objects in Scenes currently add a bare AudioSource. So Scenes needs to give each sound source a clip named after its object. That covers buttonclick, LevelCompleteSound, PlayerDeathSound and BulletSound. A test should check that nothing audio-related prints before any play, and that after a click the dump shows "played buttonclick".